In the close-day view, repurchase (returning a receipt) cannot find a receipt of this till by the barcode printed on it when the central service is off. A till without a licence prints an all-digit barcode, and the lookup takes any all-digit input to be a receipt number, so the scan misses. Looking up by the receipt number must still work. A cashier should be able to scan the printed barcode, find the receipt, and refund it in cash as usual.

Today the repurchase dialog decides how to look a receipt up from the text's shape. If `int.TryParse` succeeds, it calls `GetReceiptEntry(number, Cashier.CurrentLegal)`. Only otherwise does it go by the barcode with `GetReceiptEntry(text)`. A barcode from a till without a licence is all digits, so it parses as an int and is treated as a number. The lookup then finds nothing, or the wrong receipt. I plan to reverse the order: try the barcode first, and fall back to the number only when that finds nothing and the text parses. A real receipt number like "1" is short and will probably never match a stored barcode, so both inputs still resolve. I am keeping the central branch that follows as it is. When the central is off, a local receipt is returned as it is stored.

The test should pin both paths down in one session with the central off. It prints a receipt for two items paid by check and reads its `PublicId`. Typing "1" must list both rows. Typing the barcode and pressing OK must start the return; if the barcode isn't found the dialog stays open, so the test closes it itself. Paying the return in cash must store receipt 2 with `OrginalReceiptNumber` "1" and a single "Cash -40,00" payment, with no messages shown.